After a rewarded ad pays out and the player taps through the reward, the boutique goes back to idle, but the top-bar ads button stops responding to taps. Players should be able to start another ad from idle, and a test should guard this.

In TopBarManager, the ads-button visibility update sets `m_AdsButton.gameObject.SetActive(isVisible)` and toggles the component's `enabled` flag to `isActive && isVisible`. The button probably keeps its own interactable state, changed through `SetEnabled`, which this path never touches. If something turns the button off while the ad or payoff runs, re-enabling the component does not make it answer taps again. I will also call `m_AdsButton.SetEnabled(isActive && isVisible)` there so both states move together. I am not replacing the `enabled` assignment, because other code may read it. Whether other places in the top bar need the same call still needs a look.

The existing ad test ends at the payoff state, so it misses this. I will extend it: tap through the payoffs, tap the ads button, run the engine until idle, and assert that the current flow view is "AGE_GATE". After an earlier payoff, more than one payoff context may exist. `TapThroughPayoffs` therefore has to pick the first one whose `IsFlowDone` is false, not whichever `FindObjectOfType` returns.